The screens and sensor drivers refer to X-ray sensor types by names the sensor enum does not define: the product names, the driver names, and a combined XDR-plus-Classic selection. As a result they do not build. Every one of these names should resolve to the existing sensor values, so the numbers already stored in configuration keep their meaning.

The sensor enum in NorbeNex defines only xRayNone, xRayEvo = 1, xRayFit = 2, xRayEvoS = 4 and xRayEvoH = 8, which are bit values. The UI and driver code uses other names for the same devices, such as EVO, Fit, XDR, Hamamatsu and SensorDriver_HD, plus a selection meaning both Fit and EvoS. I could rename every caller to the canonical names, but that touches many screens and drivers. Separate per-driver enums would need conversions everywhere. Adding enum members that alias the existing values keeps the numbers unchanged. The combined selection becomes xRayFit | xRayEvoS.

Aliases have costs. ToString on a value that has several names returns one of them unpredictably, so any code that persists or displays the name needs checking. A switch that now uses two aliases of one value gets duplicate case labels and will not compile. I am also cleaning up a screen that uses the wrong menu fields, references the wrong image enum member and has unused usings. A test should check that each alias equals its canonical value, that the original numbers stay the same, and that the combined value contains both the Fit and EvoS bits.